Two stage bugs need fixing and pinning down with tests. First, when a rising grapple's trail hits a UFO and kills it, the grapple should be used up, as it is for other hits. Second, loading a level after an earlier one should leave only the new level's time limit and side walls in force, with nothing left over from the previous level.

Both bugs make gameplay behave wrongly in real runs, where levels load one after another.

For the UFO case, the grapple should be consumed when it kills a UFO anywhere along its trail, well below the ceiling. I still need to check the grapple–enemy collision path in Stage. It probably removes or kills the UFO without marking the grapple as spent, so the grapple keeps rising. A regression test should set up a level with only a UFO flying along row 6 from x 2 to 22. It runs 3 ticks, fires with X for one tick, then runs 32 more. At the end both stage.Enemies and stage.Grapples must be empty. A check on the enemy alone would pass while the bug remains, so the test has to assert on the grapple list too.

For reloading, the level data probably sets the time limit and the wall bounds only when a value is present or non-zero, so state from an earlier LoadLevel can survive into the next level. Most tests load a single level, so StageHelper.Start needs an optional earlier level to load first. The test loads a narrow level 13 wide, then the normal 23-wide level with time set to 0. It holds Right for 100 ticks and expects the stage to still be Playing with the player past x 20. That fails if the old right wall survives. I should confirm what time 0 means in the loader before I pin the expected state.